The payroll calculation compares codes such as the run type and the wage type against bare integers: 20 for a run after exit, 10 for a normal run, 30 for other allowances. Anyone reading or maintaining the code has to know by heart what each number means, and a mistyped number goes unnoticed. The same goes for the withholding-tax procedures and the insurance type. These checks should name the meaning of each code, so the code is readable and consistent across the payroll classes. Behaviour must stay exactly the same.

In this class the employee calculation checks `LohndatenKopf.AMALKLohnlaufTyp == 20` in three places, each with a trailing "nach Austritt" comment. The checks decide whether the after-exit bases are read, whether the period runs from entry to exit, and, under active withholding tax, how `AMALMQSTLeistungsanspruchNachAustrittTyp` is handled. The one-off allowances for the second pass are found by filtering on `AMALALohnartTyp == 30` together with `AMALABerechnungsTyp == 7`. All of these are bare integers. Only the comment says what 20 means, and nothing at all explains 30.

The model classes already have named enumerations I can use. `AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp` has `LohnzahlungNachAustritt` and `Normal`, and `AMAMOLOLohnart.AMAMOEnumLohnartTyp` has `SonstigeZulagen` and `Bruttolohn`. The properties are plain ints, so I compare against `(int)` casts of the enum members. Changing the property types to the enum would ripple into persistence and every caller, so I don't do that. Each cast only has to equal the literal it replaces. I should check in the enum declarations that `LohnzahlungNachAustritt` is 20, `Normal` is 10, `SonstigeZulagen` is 30 and `Bruttolohn` is 10. If any value differs, this stops being a refactor.

I keep the scope tight. `AMALABerechnungsTyp == 7` stays a literal for now, because I'm not sure a matching enum member exists and I won't invent one. The same goes for `AMALMQSTLeistungsanspruchNachAustrittTyp == 10`, for the value 20 of that field in the withholding-tax amount calculation, and for declaration category 300 and exit reason 300. Where an enum clearly fits, I use it. Everything else stays as it is until someone confirms the mapping. I also keep the "nach Austritt" comments. They are now redundant but harmless.

The same pattern appears in the sibling classes, and I change those in the same pass. In the withholding-tax amount calculation, the run-type checks use `LohnzahlungNachAustritt` and `Normal`, and the procedure and rate-determination checks use `AMAMOLOMitarbeiter.AMAMOEnumQSTAbrechungsverfahren.QSTCode` and `AMAMOEnumQSTSatzErmittlungsTyp.AutomatischGemaessTarifTabelle` / `ManuelleErfassung`. In the withholding-tax line creation, the run-type checks use `Normal` and the wage-type filters use `Bruttolohn`/`SonstigeZulagen`. One `AMAMQSTAbrechnungsverfahren == 1` with its "Ordentlich" comment stays a literal there. In the wage-data creation, the insurance filter uses `AMAMOLOVersicherung.AMAMOEnumVersicherungsArt.AHVALV` in place of 1, and the ALV basis uses the wage-type members. Other files probably hold further literals worth a search.

No edge cases arise, because the casts are compile-time constants and the comparisons keep the same operators. Tests should confirm that results are unchanged. An after-exit run should still load the after-exit bases and move entry to 1 January of the exit year. A normal run should not do either. Allowances with wage type 30 and calculation type 7 should still be pulled out for the second pass. Comparing the full payroll output for a normal run and an after-exit run before and after the change is the strongest check.